Pooled enemies keep running timed movement and callbacks after their object is gone, so a reused object can be moved or switched off by leftovers from its earlier life. A shell that is kicked, despawned and respawned must behave like a fresh one. The aligner must also keep the same position on every edit-mode step, not only the first.

The hopper chains its movement through DOTween sequences: start delay, fire up, fire down, wait, fire up again. Nothing ties those sequences to the hopper's gameObject. A comment in FireDown says the object's destruction is what ends the loop, but the sequences are independent of it, so they probably keep firing on a destroyed or pooled object. Linking each sequence to this.gameObject with SetLink lets DOTween kill it along with the object. That beats storing tween handles and killing them by hand, because the loop makes a new sequence every cycle. The shell's hit sequence probably needs the same care, which I still need to check.

The shell test needs to pin down three things. Touching a Koopa root partway through the hit must not stop the shell from being despawned on time. After respawn, a new platform hit must give forceUpLeft. The shell must still be active 0.1 s later, so nothing from the first hit carries over. For the aligner, I will add a second edit-mode step and check that y stays at 0.5.